The sequence helpers misspell several names. The public concatenation helper is called "Unoin", and the separator parameter of the ToString extension is called "sepataror". These typos show up in IntelliSense and in the code that calls these helpers, and they make the code harder to search. The helper should be callable as `Union` and the parameter named `separator`. Behaviour must not change: same results, same ordering, duplicates still kept.

The two `Unoin` overloads are a params version that casts its arrays to `IEnumerable<IEnumerable<T>>` and forwards, and the real method, which goes through each inner sequence lazily, in order, without removing duplicates. `ToString<T>` puts `sepataror` between items only, never before the first one. In the branch of the method that copies an `ICollection<R>` into a new `R[]`, the buffer has the meaningless name `array2`. I am renaming all three: `Union`, `separator`, and `copy`. The bodies stay as they are. The params overload has to forward to the new name, or it will fail to resolve.

I am keeping the name `Union` even though `Enumerable.Union` removes duplicates and this helper does not. Its summary comment already says it concatenates and keeps duplicates, and a different name would go beyond fixing the typo. Renaming a public method breaks every caller, so I still need to search the project for `Unoin` and update each use. Renaming the parameter only affects callers that pass `sepataror:` as a named argument, so I will check for those too.

The neighbouring processor code gets the same treatment: `fullListSctions`, `formStuct`, `loaclList`, `SpecCount` and `row` become clearer names. Tests should pin down that `Union` keeps order and duplicates across its inputs. For the `ToString` helper, { 1, 2, 3 } with ", " must give "1, 2, 3", and an empty source must give "".